The code that rebuilds a deleted device installation from XML casts its config models through a redundant intermediate object cast. This makes the code noisy, and it hides whether the casts are real reference conversions. The casts should be plain, direct conversions, with behaviour unchanged.

When the deleted installation is rebuilt, SensorInterface and PhysicalDevice are taken from ConfigModels on the working DeviceConfigurationModel. The code looks each one up by its ID and converts it through (object) before the final cast to SensorInterfaceModel or PhysicalDeviceModel. If the dictionary's value type is a reference type, the hop through object adds nothing: the result and the runtime type check are the same, and it is only clutter. I'm dropping the intermediate cast so each value converts directly. That should still compile as long as ConfigModels' element type can be explicitly converted to both target models, which I still need to confirm by checking its declaration.

Similar redundant object casts probably appear elsewhere in the project. One example is GC.SuppressFinalize((object) this) in a Dispose method, and I'll clean those up the same way. Nothing else should change: a missing key still throws, and a wrong type still fails the cast. Existing tests that restore a deleted installation and check that both model references come through should be enough.